After the ramp, the character held in the air doesn't hover. With the default damping strength its vertical speed flips sign and grows every step, and gravity is doubled instead of cancelled. The hold should hold the character steady until the next level, with the default setting.

The hold-in-air step currently does vel.y -= vel.y * backwardVectorStrength - Physics.gravity.y * Time.deltaTime. The damping term is not scaled by time, so with the default strength of 3 each step multiplies vel.y by -2. The gravity term has the wrong sign too. Since gravity.y is negative, the step adds another gravity increment on top of what the physics applies, when it should subtract one. The scene setup hides the first problem by forcing backwardVectorStrength to 0.1, but gravity still pulls the character down.

I'll make the damping a per-second rate by multiplying it by Time.deltaTime, and I'll flip the gravity term so it cancels the physics gravity. That matches the comment and the X-axis line next to it. Then the 0.1 override in the scene setup can go, and the default works. A very large frame time could still make strength × deltaTime go past 1, so that is probably worth keeping in mind. The level test should push the player into the ramp and run for about three seconds. It should then assert that the level number is 1 and that body.velocity.y stays within ±0.5.